The base pinball table class is hard to read because several identifiers are cryptic abbreviations. The key-edge helper is called `IP`. The flag that decides whether the ball draws behind the foreground is `mpbehind`. The plunger's vertical draw offset is `pofs`. The contact callbacks name the chosen fixture `pa`. Anyone maintaining the drawing or collision code has to work out what each one means before changing anything. These names should be replaced with descriptive ones, with rendering, input and collision behaviour left exactly as they are. The same cleanup is happening across the other game files at the same time.

The table base class works, but its local and private names get in the way. `IP(Keys key)` returns true when a key is down in the current `ks` state and was not down in the previous `pks` state, so it is a "just pressed" check. The name says none of that. In the draw method, `mpbehind` starts out true, and a series of layer and position tests clear it. Later it decides whether the ball is drawn before the foreground texture, so that the ball looks hidden behind ramps. `pofs` is the number of pixels the plunger sprite is pushed down, computed as `(1f - plunger.Retraction) * 68f`. `ph` is 71 minus that offset. In `BeginContact` and `EndContact`, `pa` is whichever of `FixtureA` or `FixtureB` carries a `ShapeInfo` user-data object.

Nothing is actually broken. The need is readability. Cryptic names are the biggest obstacle when someone tunes the `mpbehind` rectangles or the plunger geometry. I want to rename `IP` to `IsKeyPressed`, `mpbehind` to `pinballBehind`, `pofs` to `plungerOffset`, and `pa` to `fixture`. These names say what each value means in game terms. I am leaving `ph`, `ks` and `pks` alone. `ph` sits next to `plungerOffset` and reads clearly enough as the plunger height. The keyboard state pair is conventional shorthand, and renaming it would widen the change without making it much clearer.

An alternative would be to pull the `pinballBehind` conditions into a helper method or give the magic coordinates names. That would change the structure, not just names, and make the review harder to confirm as behaviour-neutral. It also fits poorly with the other files in this sweep, which are doing plain renames such as `d` to `scroll`, `O` to `SelectionShift`, `tt` to `TwoThirds` and `fadeTimer` to `fadeDuration`. Keeping every edit a pure identifier substitution lets a reviewer check each hunk at a glance.

The edge cases are all about completeness and collisions. `IP` is private, but it is probably called from the input handling in `Update`, so every call site needs updating or the build fails. I still need to search the class for all uses. `pinballBehind` and `plungerOffset` are locals inside the draw method, so their scope is contained. Still, `plungerOffset` must not clash with any field or derived-class member of the same name. I also need to confirm that no field called `fixture` exists in the class, because a local with that name would hide it in the contact callbacks. `EndContact` assigns the fixture and then never uses it. Renaming it is harmless, and I will keep the statement as it is rather than quietly change behaviour.

Outside this file, the derived table classes implement the abstract members such as `PlungerSensor` and `HandleLayerTransitions`. Those signatures stay the same, so no subclass needs editing because of this rename. Because `IP` is private, no subclass can have called it.

A test cannot observe any of this directly, because a rename does not change behaviour. The useful checks are that the project compiles, and that edge-triggered input still fires once per key press rather than every frame while held. Rendering should also stay the same. The ball should still hide behind the foreground in the same layer and position zones, excluding layer 2 and the layer 1 regions. The plunger sprite should still shrink and shift by the same amount as retraction changes.